Two combat bugs need fixing. First, cancelling a dash does not stop the dash that is already running. Its movement keeps going after the character's skill state has been reset, so the character can slide on after being interrupted. Second, HP damage is inconsistent. Damage should be a negative amount added to HP, and any hit at or beyond the remaining HP should leave exactly zero. Today some damage paths can add HP instead, and lethal hits are not clamped properly. A full-HP drain buff must still kill the unit.

`Dash` starts `co_Dash` by passing an IEnumerator to `StartCoroutine`, but `CancelDashState` calls `StopCoroutine("Dash")`. Stopping by string only affects coroutines that were started by that string name, and "Dash" is not even the name of the coroutine method. So cancel resets `iUseSkillSlot`, `iUseSkillIndex` and `isUsingDashSkill` while `co_Dash` keeps running. I could switch to starting it with a string, but that would lose the `skillBase` argument style. Keeping the returned `Coroutine` in a field and stopping that handle is more direct. I null-check it so a cancel with no dash running is harmless, and I clear the field after stopping. A test should start a dash, cancel it mid-way, and check that the position stops changing.

The HP code assumes damage is a negative `iHP` added to status slot 3. The guard `GetHP() > iHP` compares HP against a negative number, which is probably always true for a living unit, so the "hit at or beyond remaining HP sets it to zero" branch almost never runs. The correct test is whether HP plus `iHP` stays above zero, so that an exactly lethal hit goes to zero. Some callers also break the convention. The skill path passes `num2` as a positive magnitude, and the buff-event drain passes `MaxHP` positive. I negate both at the call sites. Changing the meaning of `HP_Decrease` instead would break every caller that already passes negative values. Other callers may still pass positive amounts, and I need to check them.

For the drain, `-MaxHP` now gives HP at or below zero and sets HP to zero, which is the intended kill. Tests should cover a partial hit, an exact-HP hit and an overkill hit. I also reword the gauge comment so it describes which skills consume gauge; the gauge logic itself stays the same.